A drawing canvas stops responding to hit-test messages once it has been unloaded and then loaded again, for example when its host view is navigated away from and back to. It should receive those messages again after every reload. Separately, updating the selection with a null list of stroke ids throws instead of simply clearing the selection. It should treat null as "select nothing".

Right now the canvas signs up for TutorInkCanvasHitTestMessage only in its constructor. Its Unloaded handler calls Messenger.Default.Unregister(this), which drops every registration on the instance. A WPF element can be loaded again after being unloaded, and the constructor does not run a second time, so a reloaded canvas stays deaf to hit-test messages. The doc comment on the Unloaded handler even describes this as the current behaviour. I'll add a Loaded handler that registers for TutorInkCanvasHitTestMessage with OnHitTestMessage. Loaded fires on the first load too, and the constructor registration probably still exists then. So I unregister that message type first. That way the handler never ends up registered twice, which would run OnHitTestMessage more than once per message. Registering only in Loaded would also work, but unregistering and then registering is the least intrusive fix. I'll update the doc comment to match.

UpdateSelectedStroke enumerates strokeIds directly, so a null argument throws after SelectedStroke has already been cleared. I'll fall back to an empty list. A null then clears the selection, and any lasso on the canvas is still appended afterwards as before. The doc comment should say that null selects no strokes.

Tests should pin down three things. After an Unloaded and Loaded cycle, a sent hit-test message reaches the canvas exactly once. On the first load it is also handled exactly once. Passing null leaves only the lasso, if any, in SelectedStroke.